Rewarded-video callbacks pass their outcome as bare integers, where 0 means rewarded, 1 closed and 2 request failed. ADSMain sends these numbers, and every handler compares against them with only a comment as documentation. This is easy to get wrong. A mismatched number could hand out a reward on close, or miss one. The outcomes should be named in one place shared by the sender and all receivers.

Today ADSMain calls DelegateForVideo with 0, 1 or 2 from its rewarded, closed and failed-to-load handlers. In this class, RewardForVideo and ApplesRewardedVideo branch on those same literals. So do the Challenges, PrizeSpin, Customization and BonusGame handlers. The meaning lives only in comments such as "States come from ADSMain". I'll add a RewardedState enum inside ADSMain with Rewarded, Closed and Failed members, cast it to int at the three delegate calls, and compare against the cast in every handler.

I'm keeping the delegate signature as int rather than switching it to the enum. Changing the type would mean touching every method that gets assigned to DelegateForVideo, and the numeric values must not move. So the enum members have to map to 0, 1 and 2 in that order, and a test should pin that mapping. Behaviour is otherwise unchanged. Rewarded and closed still set LoadAdTimer to -1000, failed sets it to -1f, and BonusGame still adds apples only on Rewarded while ApplesBonus is below 3. The remaining literal comparisons elsewhere in the project still need a search.